In the MinSheng payment query method, the counter that controls polling is named `reO`, and the string read from the `LMPollingTimes` setting is named `leave`. Neither name says what it holds, so anyone reading the retry loop has to depend on the surrounding comments to see that one counts remaining attempts and the other is the configured attempt count. Please give them names that describe their purpose so the polling logic reads on its own. This should be a readability cleanup only: requests sent, replies returned, attempt counts and timing must stay exactly as they are today.

The method starts a counter at 1. When `isFor` is true, it reads `LMPollingTimes` from app settings, uses "45" if the value is null or empty, and converts it with `Convert.ToInt32`. It then loops while the counter is above zero. Each terminal outcome sets the counter to -1 and breaks. Those outcomes are a failed signature, a failed gateway reply, a successful trade that fills the data node, and any other unexpected status. A `tradeStatus` of "R" decrements the counter, stores a pending-error document in `XmlDoc`, and sleeps 2000 ms before trying again.

The logic is sound. The problem is that the names hide it. `reO` says nothing, and `leave` hints at something unrelated to an attempt count. The comments already explain that each pending reply uses one attempt and that the -1 assignment marks the loop as finished. A reader should not have to map those explanations back onto cryptic identifiers.

I'll call the counter `attemptsLeft`, because it counts down and the loop condition then reads naturally as "while attempts are left". I'll call the setting string `pollingTimes`, matching the config key it comes from. The code also invites bigger changes. The loop could become a `for` over attempts, and the `-1` assignments are redundant next to `break`. I'm not doing either. A pure rename keeps the review trivial and the behaviour provably identical. Restructuring would change control flow in a method that talks to a payment gateway, and that is a separate decision. I keep the `-1` assignments and update the one comment that names the variable, so it still matches the code.

The edge cases stay exactly as they are, because only names change. A missing or empty setting still gives 45 attempts. A non-numeric value still throws inside the try and is handled by the general catch. When `isFor` is false, the request is still made once. A configured value of zero or below still means the loop body never runs. What the method returns in that case depends on code after the loop, which I haven't read closely, so it may deserve a look separately. I am also leaving the refund-labelled failure message and the wording of the "R" message alone. They are outside the scope of a rename.

Both identifiers are locals inside this method, so nothing outside it can refer to them. I still need to check that every use within the method is updated: the initial assignment, the config read, the loop condition, each terminal `-1`, the decrement, and the comments that mention the old names. A leftover reference would fail to compile, so the build catches any I miss.

A test should fix the behaviour so the rename is shown to be neutral. With `isFor` false, exactly one request is made. With `isFor` true and the gateway always answering "R", the number of requests equals the configured `LMPollingTimes`, or 45 when it is unset, and the last pending document is returned. A terminal status on the first reply stops after a single request. The gateway call and the 2000 ms sleep probably make this hard to unit test without a seam, and adding that seam is separate work.